The build still writes the OurRobot_lib.a archive into, and reads flash.ld from, the lib folder under the program's install directory. It ignores the library location the rest of the build uses. Both should follow that location so builds work when the library lives elsewhere.

Right now the archiving step calls arm-none-eabi-ar with "rcs" and a target built from common.程序所在路径 plus "\lib\OurRobot_lib.a". The link command line passes -T with common.程序所在路径 plus "\lib\flash.ld". The temp build paths on that command line already use common.temp编译路径. Only these two library references are fixed to the install directory. If the library folder is configured or moved, ar writes the archive to one place while the rest of the build expects another, and the linker script may not be found.

I want to build both paths from 库路径 instead. That keeps one source of truth rather than a second hand-built string that could drift. Because I append "OurRobot_lib.a" and "flash.ld" directly, 库路径 probably already ends with a backslash. I need to confirm that, or the names fuse onto the folder name. Any other spot in the file that still combines 程序所在路径 with "\lib" needs a look too. A test should use a non-default library path and check that ar's target and the -T argument both point into it.